A movable UI panel that is rotated and then restored from saved preferences comes back in the wrong place. The saved rotation is applied after the saved position, so the panel gets shifted a second time, and the rotated position itself is never saved. Resetting the panel also leaves masks and related rotation state inconsistent. Rotating a panel, reloading and resetting it should give the same position, angle and mask state every time, so users don't see panels drift or display wrongly.

Today, toggling the rotation calls SetRotation, which applies a centre compensation to the anchored position and updates the mask settings. With autoSavePosition on, only SaveRotation runs, so the compensated position is never stored. On load, the stored X and Y go into anchoredPosition first and then SetRotation runs on the stored angle, which applies the centre compensation again on top of a position that was saved in a different state. The restored panel ends up offset. The reset path is broken in another way: it writes localEulerAngles to zero directly. That skips the mask handling and whatever else SetRotation restores, probably including the fold controller, so a panel reset from 90 degrees can keep its rotated mask state.

The fix is to treat the saved position as authoritative. On load I apply the rotation first through SetRotation, so masks and related state come back, and then the saved position, when both axes exist, overwrites whatever compensation SetRotation applied. For that to hold, the toggle has to save the position along with the angle, so the stored position is always the post-compensation one. Reset follows the same order: SetRotation(0f) first, then the default position if hasDefaultPosition. I prefer this over trying to undo the compensation by hand during load, because that would copy SetRotation's internals into another place.

There are edge cases. If a rotation is saved but no position, the compensation from SetRotation stays, and that seems reasonable. In reset without a default position, the compensation from rotating back to zero also stays. Tests should check that rotating, saving and reloading gives the same anchoredPosition and angle, that loading twice does not drift, and that reset from a rotated state restores the unrotated mask state.